The WindowsFormsBindedHost finalizer disposes the hosted WinForms child and any earlier-replaced children directly on the finalizer thread. These controls belong to the UI thread, so disposing them there can fail or misbehave. Also, when the bound child becomes null, the inner host keeps showing the old control. Cleanup should run on the owning thread, and a null binding should clear the host.

Right now the finalizer reads Child, calls Dispose on it when it is not already disposed, and sets Child to null. It then walks the _childrenToDispose weak references and disposes every control that is still alive and not already disposed, and clears the list. All of this happens on the GC finalizer thread. WinForms controls have thread affinity to the thread that created them, and so does WPF access to Child, so touching them from the finalizer is wrong. My fix is to wrap the whole cleanup body in Dispatcher.BeginInvoke so it runs on the thread that owns the host. I use BeginInvoke and not Invoke because a finalizer must never block waiting on the UI thread. If the UI thread is busy or stopping, a synchronous call could deadlock. The IsDisposed guards stay as they are, since another path may already have disposed a control before the queued work runs.

Separately, the change handler only assigns windowsFormsHost.Child when the new child is not null. When the binding goes to null, the stale control stays hosted. An else branch that sets windowsFormsHost.Child to null fixes that. A test should set the bound child to null and check that the host becomes empty. It should also check that finalization disposes the controls on the dispatcher thread and does not throw. One open point: if the dispatcher has already shut down, the queued work probably never runs, and I accept that.